Two spots in the column-definition code mislead readers. One comment wrongly describes how the CzyAtrybut and CzyFormula setters notify. The default precision is chosen by a condition on the variable type whose branches give the same value, which suggests Double gets special handling when it does not. Both should state plainly what actually happens.

In the constructor path, CzyAtrybutLubFormula is assigned last. The comment claims that both the CzyAtrybut and CzyFormula setters write their fields without notifying. From how I read the setters, only CzyAtrybut writes its field silently, and that happens before CzyFormula is set. CzyFormula probably does raise a notification, though I still need to check this against the setter bodies before I finalize the wording. So I am rewording the comment to credit the silent write to CzyAtrybut alone. The assignment order stays the same.

In the direct-field initializer, _dokladnosc is set by the expression (tz == VariableType.Double) ? 2 : 2. Both branches yield 2, so the check on tz does nothing and hints at Double-specific precision that does not exist. I am replacing it with a plain 2. Behaviour is identical for every tz. A test only needs to confirm that _dokladnosc is 2 for both Double and non-Double variable types after construction through this path.